The millisecond conversions for the start and end of non-silent audio carry redundant casts, written with the System.Double type name instead of the double keyword. This is a readability cleanup, and it must not change behaviour. Nearby code is getting similar tidying.

In GetStartDuration and the matching end-position routine, the frame count is turned into a millisecond offset. The code casts noStartPoint or noEndPoint to Double, divides by reader.WaveFormat.SampleRate, which is also cast to Double, and multiplies by 1000. The result is then used to set reader.CurrentTime, and the byte position is read back after that. The second cast does nothing: once the numerator is a double, the division is already floating-point. Using the Double type name also clashes with the double keyword used on the same line.

I keep the cast on the numerator, because it is the one that prevents integer division. Dropping both casts would silently truncate to whole seconds. I drop only the cast on the sample rate and switch to the keyword, so the value and the expression's type stay the same. No behaviour changes, so no new test is needed. A check that start and end byte positions match for a known file would still cover it.